The local variable that holds the C2M order list result in the 1688 order-loading code is misspelled as "reauslt1". This makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

The block builds a request with PageSize "20" and calls Cn1688Helper.GetloadOrderList_C2M(reqOrder, products, skuLocationDict). It stores the Fenteren_orderModel in a local called reauslt1. It checks Success, reads Tatol into tatol1, and works out page1 by dividing by 20 and rounding up when there is a remainder. Then it walks pages from page1 down to 1. The only problem is the typo in the local name, so I rename it to result1 at the declaration and at every use in this block. Nothing else changes: the paging math, the Success check and the loop stay the same.

I leave Tatol and tatol1 alone. Tatol is a member of the model used elsewhere, so renaming it is a wider change. Renaming tatol1 on its own would be inconsistent with Tatol. I still need to check that no other local named result1 exists in the enclosing scope, because C# rejects a duplicate local name. The code should compile and behave exactly as before, so no new test is needed.